The built "Dama" scene puts several online-play windows directly under the scene root instead of under the profile screen: the challenge window, the "checking availability" window, the "wait for opponent" screen, the avatar control and the friends window. The profile's friends button also does nothing, and the cancelled-challenge window has no place. Because of this, online flows such as challenging a friend and seeing them refuse or accept cannot be driven the way a player reaches them. These windows should sit under the profile screen, and the friends button should open the friends list.

Right now the scene builder creates `_janelaDesafio`, `_janelaVerificandoDisponibilidade` and `_telaAguardeAdversario` as windows of `t`, the scene root. `controleAvatar` and the friends window built by `Friends` are also parented to `t`. The `places` map tells `Fill` under which window each named field of `Jogo` is created. For `perfil` it lists only the profile name, balance, photo, level bar, level text and `botaoLoja`, so `_janelaDesafioCancelado` falls back to wherever `Fill` puts unplaced fields, probably the root. Nothing wires a friends button. The game reaches these windows from the profile screen, so the hierarchy should match. The new challenge tests need the friend list and the challenge windows to show and hide with the profile.

The fix is to parent those windows and the avatar control to `perfil`. `_telaAlerta` stays on `t`, because alerts can appear over any screen. I also add `_janelaDesafioCancelado` to the profile's `Put` list, so `Fill` creates it there. For the friends button I create an object named `botaoAmigos` under `perfil` and wire it with `OnClick` to `SetActive(true)` on `jogo._janelaAmigos`. That means the click target exists only after `Friends` runs, so the wiring goes after `_janelaAmigos` is assigned and before `Fill(jogo, t, places)`. I could have the tests open the friends window by calling code directly, but a real button lets a scripted tap follow the player's path.

What I still need to check is whether anything in `Jogo` looks these objects up by path from the root. If it does, reparenting under `perfil` would break that lookup. The challenge test should pin this down: one player opens the friends list from the profile, challenges the other, and the other sees the challenge window and can refuse, which shows the cancelled window, or accept. The existing profile assertions should keep passing.